The identity authentication plugin reads the current user's id with a needless double cast: the result's Data is cast to object before it is cast to Guid. It makes simple code harder to read. Tidy these reads with no change in behaviour.

In two places the plugin calls GetUserId on the HTTP context's user, or on an empty ClaimsPrincipal when there is none. It then turns Data into a Guid by casting through object first. Data is probably already typed as object, so the inner cast does nothing, and a direct (Guid) cast unboxes the same value. I'm keeping the plain cast rather than switching to pattern matching or TryParse. Those would change how a missing or non-Guid value behaves, and this is meant to be a readability cleanup only. The Guid.Empty checks that follow stay as they are.

The same tidy-up fits nearby code in the plugin. The JWT user-id parse can return directly without a temporary. The role inserts can pass callerUserId straight through instead of rebuilding it with new Guid(callerUserId.ToString()), which I should confirm is already a Guid. The unused GetUserClassification request in the signup code can go. For tests, I want to pin down both branches. When the id resolves, it is used as is. When it comes back as Guid.Empty, the first method falls back to userId and the email-change path returns SESSION_EXPIRED.